The button's drawing and auto-size code repeat the same hard-coded 6-pixel gap after the image, text, subtext and drop-down arrow. The paint layout and the auto-size width must agree, but nothing ties the copies together, so changing the gap in one place would quietly misalign buttons. Nearby local names are also hard to read: a misspelled brush name, cryptic names like "GP" and "ggss", and a local named after the Size type. I want one shared gap value and clear names, with buttons looking and sizing exactly as they do now.

The paint routine works out how wide the content is by adding 6 to the widths of the text bitmap, the subtext bitmap, the down-arrow bitmap and the image, each only when that element is displayed. It then adds the text, arrow and image widths (the subtext width is computed but left out) plus pxEdge on both sides, and centres the result when AutoSize is off. The auto-size code sets this.Width the same way: pxEdge twice, plus the image, text, subtext and arrow widths, each with 6 added when shown. These two calculations have to match, or an auto-sized control won't fit what paint draws. Today the gap is the same in both only because someone typed the same literal eight times.

So the real issue is the magic number, not a bug in current behaviour. I'll add a named padding value next to pxEdge that holds 6, and use it everywhere the per-element gap appears in both places. Keeping it at 6 means nothing moves by a pixel. I'd rather use a field than a small helper that returns "width plus gap", because the existing code already uses a named edge value inline, and a matching padding value fits that style better than a new method. I'm only replacing the literal. I'm leaving the conditions that decide which elements count toward the width alone, since reworking them would change behaviour, which this work isn't meant to do.

While I'm in these methods I'll clean up local names. LiniarGradientBrush is misspelled and named like a type; gradientBrush says what it is. GP becomes path, because it's reused for both the outline and the filled piece of a left or right segment. The throwaway Graphics objects used for measuring, ggss and gg, become measure, which is the name the auto-size code already uses for the same job. The local called Size shadows the System.Drawing.Size type name, which reads badly, so it becomes subtextSize, again matching the auto-size code.

Reusing measure in two places needs care with C# scoping. The subtext block and the text block are sibling if-blocks, so each can declare its own measure. The compiler will reject it, though, if the method that builds the text and subtext bitmaps already has a measure or subtextSize local in an enclosing scope. I need to check that method's top before settling on these names. The text block also declares subtextWidth, which doesn't clash with subtextSize. The brush and pens are still created and never disposed, same as before. That's worth a separate look, but renaming doesn't make it better or worse.

The padding field must be declared once, in the class near pxEdge, so both methods can see it. I should also search the rest of the class for any other 6 that means the same gap, like hit-testing for the arrow region or another layout pass. If one copy stays literal, it's exactly the drift this is meant to prevent. A 6 that means something else, like a corner radius or an offset, has to stay as it is.

For testing, the main thing is that nothing changes. An auto-sized button with every combination of image, text, subtext and down arrow turned on or off should come out with the same Width and Height as before. A fixed-width button should still compute the same centring offset. Rendering a few configurations to bitmaps and comparing them pixel for pixel with the current output would confirm that the renames and the shared padding value didn't change any drawing.